When a drawer or other open/close object is highlighted and then selected, its state flips. When the pointer leaves, only the highlight for the new state is turned off, so the old state's glow stays lit. Leaving an object should always clear its highlight.

OnHighlighted turns on only the highlight that matches the current _State: the closed one when the object is Closed, otherwise the open one. OnUnHighlighted makes the same check and turns off only the matching object. The comment in OnHighlighted already admits the flaw. If the player highlights a closed drawer, selects it so it becomes open, and then moves away, OnUnHighlighted turns off _OpenHighlightGameObject, and _ClosedHighlightGameObject stays active.

I could track which highlight was switched on, or swap the glow during selection. The simpler fix is to make leaving state-independent: turn off both _ClosedHighlightGameObject and _OpenHighlightGameObject, each behind its own null check because either may be unassigned. OnHighlighted keeps its current behaviour, and I will update its comment to match. A test should assign both glows, highlight, select, unhighlight, and assert that the closed glow is inactive. It should also still check the open/close animator flag and the sounds.